In the league player info panel, two things fail when I look at another player. First, the visit button does nothing useful. It never gets the shown player's id and name, so visiting their stronghold doesn't target them. Second, when I'm a leader or officer of my tribe, the panel often doesn't show whether that player already has an invite. It asks for the invite status before it knows my role, so the result depends on stale data. Both should reflect the player actually being shown.

When the panel shows someone other than the current player, it enables `visitButton` and then tries to get a `LoadFriendStronghold` from `visitBtnTransform`. At that point `visitBtnTransform` has not been assigned, so the lookup always returns null and `SetData`/`SetSource` never run. The visit button therefore carries no target. The fix is to get the component from `visitButton` itself, which was just enabled and null-checked. I'm assuming the `LoadFriendStronghold` sits on the same object as `visitButton`. That's worth confirming in the prefab, because if it lives on a child the lookup would still come back null.

The invite path has a timing problem. After sending `GetTribeInfoRequest` with `YourRank` as the callback, the code immediately checks `canInvite` to decide whether to request `/is_invited/`. `canInvite` is only set inside `YourRank` once the reply arrives. So the check reads whatever an earlier reply left, or false on first open. It can skip the request for a real officer, or fire it from a stale role. I'll move the `is_invited` request into `YourRank`, right where the current player's member entry is found and `canInvite` is computed from `TribeRole.LEADER` or `OFFICER`. Ordering requests some other way would be more machinery than this needs.

One edge case remains. If the current player isn't found among the members, no invite request goes out, and that is the intended behaviour. `invitePlayer` must still hold the right id when the reply lands. If the panel is reused for a different player before then, the request would target the newer one, which is probably acceptable. Tests should cover three things: `SetData` receives the shown player's id and name, officers and leaders trigger the invite-status request on first open, and members don't.